In a networked match, a fighter that is hit locally does not stay down. Every frame the last received remote state is applied again, so the old dead and ready values undo the local hit until the next report arrives. Received state should be applied once, the way position already is.

Right now the loop matches a remote player to a fighter by the NetControl's PlayerIndex. It then copies IsDead and IsReadyForNextRound onto the character on every frame, whether or not a packet came in. Only the position is guarded by IsPlayerPosNew and cleared after use. So the last received state wins every frame. When this machine kills a remote fighter locally, the stale IsDead of false flips it straight back to alive. I can't blend booleans, so I'll treat dead, ready and position as one snapshot. The packet reader sets a single IsPlayerStateNew flag, and I apply all three fields together once, then clear the flag.

This means renaming the field in NetworkedPlayerInGame and updating the packet reader that sets it. I should look for any other place that still reads IsPlayerPosNew. A test should check that a local isDead set after one received state survives later frames until a new packet arrives, and that the next packet does overwrite it.